The dropdown offers two change notifications, a parameterless value-changed callback and an index-changed callback that receives the new value, and both fire on the same event. That duplication is confusing for callers and the interface. Keep one way to learn that the selection changed.

Right now the DropdownValue setter clamps the incoming value into the options range and, only when it actually changed, stores it and fires OnDropdownValueChanged and then OnDropdownIndexChanged with the stored value. Both callbacks fire at the same moment, and the index one only hands over a value any listener can already read from DropdownValue. The class summary and IUITextMeshDropdown both describe the pair. I keep the parameterless OnDropdownValueChanged and drop the index callback from the class, the interface and the summary, rather than the other way round. Listeners then read DropdownValue themselves, which is always the clamped value.

Every place that subscribes to OnDropdownIndexChanged probably has to move to OnDropdownValueChanged and read DropdownValue instead. Those call sites still need a look. A test should check two things. Setting an out-of-range value clamps it and fires the callback exactly once. Setting the current value again fires nothing.